When zoom is switched on while the screen size is set to 1:1, the screen size is not reliably reset to the first entry and the follow-up anti-motion-blur handling does not run correctly. It should always fall back when 1:1 was chosen. It should judge the 85 Hz threshold from the actual refresh rate, as the other handlers do. Otherwise the monitor and the UI end up out of step.

In the zoom-on branch, the code removes the "1:1" entry from ScreenSizeList and re-adds it at the end, disabled. Only after that does it ask whether ScreenSizeList[screen_size_combobox.SelectedIndex] is "1:1". By then the entry has moved, so the index no longer points at what the user picked. If the combobox is bound to the list, removing the selected item probably also changes or clears SelectedIndex. That can give a wrong answer or even index -1. So the fallback to index 0, SetScreenCmd(0) and resetting ScreenSize.CmdValue can be skipped when 1:1 really was selected. I'll record whether 1:1 is selected in a local before the list is touched, and branch on that. Checking SelectedItem afterwards would hit the same problem.

Inside that branch, the refresh rate for the 85 Hz anti-motion-blur check comes from GetMonitorStatus with CommandType.DisplaySwitch. The comment admits the other handlers use CheckHz(), and a DisplaySwitch reading is probably not a refresh rate. I'll use CheckHz() here too and update the comment. A test should cover three cases. With 1:1 selected, zoom on should land on index 0 and send screen command 0. If the creator supports anti-motion blur and the rate is 85 Hz or more, it should also uncheck the toggle. With any other size selected, the selection should stay as it is.